Across the communication jobs, "release the previous packet, then make a new upload or download packet" is written out by hand dozens of times. Most copies check whether a previous packet exists first. Some do not, such as the simulation write path and several poll and state-init steps. Those copies throw if they run before any packet has been made. I want every job to replace its packet the same way, so a missing previous packet is never a failure. The upload and download commands and the parameters each packet carries should not change.

Each job keeps its current packet in a comm field. When a job needs a fresh packet, it releases the old one and asks commServer.NewCommPacket for a new one with either the upload or the download command. In this file that happens in four kinds of place. One is the cyclic read, where the item list from getUploadItemList follows the current dynVars. The others are the upload branches for hart2L1, hart2L2, pb and ff, the matching download branches that write the enabled flags, and the simulation write, which makes a download packet on the first enabled element it finds. Most of these guard the release with a null check. The simulation branch does not: it calls comm.Release() straight away when key is 0. Several sites in other jobs also call it without a guard.

The real problem is the copying. Whether a site is null-safe depends on who wrote that copy. Any site without the guard fails if it is the first thing to touch comm, or if some earlier path left comm null. Fixing only the unguarded copies would leave the same three lines spread across every job, ready to drift apart again.

So I want one protected method on the shared job base class, next to waitForSensor. It takes the finished packet and the wanted command, releases the packet if it is not null, and returns commServer.NewCommPacket(command). It returns the new packet instead of assigning comm itself, so every call site still reads "comm = …". The field being replaced stays visible, and the helper does not assume every job names its field the same way. A null-tolerant release on the packet would not help, because calling an instance method on null still throws, and callers would still write two steps. The helper depends on commServer being reachable from the base class. Probably it already is, since the jobs use it there, but I need to check.

The order inside the helper matters. The old packet is released before the new one is requested, the same as every hand-written copy. At sites that were already guarded, or where comm could never be null, behaviour stays identical. The only behaviour change is at the unguarded sites: a null comm now just gets a new packet instead of throwing. In the simulation branch the replacement still happens only when key is 0, that is, for the first enabled element. Later elements keep adding to the same packet. I must not turn that single-statement if into something that runs every iteration.

Beyond this file, the same pattern appears in the other jobs. That includes the date write and read on object 68, the time-format write, the poll steps that swap packets when the device reports zero, the unit and dynamic parameter readers, and the StateInitialized branches. I will search the whole project for NewCommPacket so that no hand-written copy is left. Any call to NewCommPacket that is not preceded by a release should be looked at separately rather than folded in blindly.

A test should cover three things. First, with a null previous packet the helper releases nothing and returns a packet with the requested command. Second, with an existing packet, Release is called on it exactly once before the new packet is returned. Third, the simulation write with an enabled entry and no earlier packet builds its download packet without an exception. The parameter counts and indices each branch adds should stay exactly as they were.